Several gameplay UI tests check the wrong things or skip the real flow. The empty-chat test may not actually send an empty message. The dealer-tip test expects the popup to end with the player's name, but some thank-you lines have no name. The profile-panel tests wait on a button that is not always visible. Joining a table calls the game manager directly instead of going through the lobby. The tests should follow what a player actually does and accept every valid dealer response, so they catch real regressions instead of failing on harmless variation.

The tests drive the game through a harness that takes text commands such as "click" and "type" and steps frames until a condition holds. Some of them assume things the game does not promise, and one skips the UI it should cover. I want each check to match observable, guaranteed behaviour.

In the empty-chat test, the current command passes a literal pair of quotes after the ChatInput path. Depending on how the harness splits its arguments, that probably types two quote characters rather than nothing, so the test may not exercise an empty message at all. Calling "type" with just the path states the intent directly. I still need to look at the harness to make sure it treats a missing text argument as empty input and does not report an error, because the test expects an empty return string. The later checks stay the same: GM.ChatList is empty and ChatPanel(Clone) is still open.

The tip test takes the last line of the MsgPopup label and requires it to end with the uppercased player name plus "!". The dealer's replies come from GM.DealerChatMessages.OnDealerTip, and only some of them contain the %NAME placeholder, so a nameless reply fails the test even though nothing is wrong. The more honest check is that the whole label equals one of those lines, with %NAME replaced by GM.player.name and the result uppercased, which matches how the popup shows the text. That accepts every valid reply, including nameless ones, and still catches a wrong name or an unrelated message. The balance check after it stays as it is.

The profile-panel test waits for ActionsContainer/GiftBtn to become active, and after reopening the panel it waits for SendMsgBtn. Button visibility probably depends on state the test does not control, so it is a poor sign that the profile has loaded. A non-empty NameVAL label is a better signal, because that is exactly what the next assertion reads. I use the same condition in both places. The later check that SendMsgBtn has activeSelf stays, so the test still verifies that the messaging button is shown for another player.

JoinTable currently calls GM.RoomJoinReq("Classic", "") directly, which skips the lobby mode button and the boot selection panel. I want it to click ClassicMode through GameModeCtrl, wait for BootSelectionPanel, and then click Boot1 through BootSelectionPanelCtrl. That way every test that sits at a table also covers the join flow. The wait's result is not asserted, but the following click returns a non-empty error if the panel never appears, so a failure still shows up clearly. Other files change as well, probably the harness for the argument-less "type" and possibly panel naming. I should confirm that the BootSelectionPanel path resolves as a root object name and that Boot1 exists in every build these tests run against.

Together, the tests should pin down four things: an empty chat submission leaves ChatList empty and keeps the panel open; a tip deducts chips and shows exactly one of the dealer's configured thank-you lines; the profile panel shows the other player's name and balance regardless of which action buttons appear; and a table can be reached through the lobby UI alone.